When a fully fed egg hatches into a pet on the upgrade screen, only the hatch animation plays. The scene's card sparkle, which already exists in the scene, stays off. Players get no extra visual payoff at the moment an egg becomes a pet. The sparkle should come on and play from its first frame whenever an egg turns into a pet, just as it does for card effects elsewhere.

Today UpgradeToPetAnimation only sets imagePath in Awake and otherwise behaves like DrawNewEggAnimation. Nothing touches the MonsterCardEffect object, so its renderer stays disabled throughout a hatch. I want the sparkle to start with the hatch animation. The simplest place is a Start on UpgradeToPetAnimation that finds "MonsterCardEffect" and asks its MostorCardEffect to replay, through a ReplayUpgradeToPetAnimation method on that component. The sparkle logic then stays inside the effect itself rather than being copied into the animation. I also guard against a null result, because some scenes or tests probably have no sparkle object, and the hatch should still work there.

The egg-tab test has to show this. I'll create a MonsterCardEffect object with a SpriteRenderer and MostorCardEffect, then assert its renderer is disabled after the tab opens. I feed the egg up to one short of full, tap the final feed, and wait until UpgradeToPetAnimation appears. After one more frame, the renderer should be enabled and the sprite should be "MonsterCardEffect_1". I then wait half a second before the existing checks that the egg count is 0 and the pet count is 1. The feed loop now starts at 2 so the last tap can be handled separately.